The plan dialog's course logic is full of bare numbers. It compares course category against 7 to mean "skill course" in the sort comparer and in the reward lookup. It checks MainStage against 261 to decide whether the tower jump button shows. It treats reward type 24 as skill experience and type 100 as fatigue. Readers can't tell what these values mean, and if a category, unlock stage or bonus id changes, every copy has to be found by hand. Each check should use the project's existing named definitions while behaving exactly as it does now.

PlanDlg hard-codes several domain values. The course comparer and the reward-id lookup test `category == 7` to detect skill courses. Skill courses compare by sort and then by their skills. On equal sort, non-skill courses come first, and `(a.category == 7).CompareTo(b.category == 7)` decides that ordering. The get-panel shows btnJumpTower when `MainStage >= 261`. The reward list adds SkillExpAdd when `reward_type == 24`, and the fatigue line calls `BonusType.GetBonusName(100)`. None of these numbers say what they mean, and some of them probably appear elsewhere in the project too.

I'll use the named forms the project already has, so every definition lives in one place. For the category checks I'll cast the enum: `(int)CourseType.ProToSkill`, because `category` is an int. Reward types and bonus names already go through BonusType, so the natural fit is `BonusType.SkillExp` and `BonusType.Fatigue`. The stage gate becomes `GlobalConst.ForceShowUnlock`. The other option is a private const in PlanDlg. That would only move the magic numbers and leave other call sites free to drift, so shared definitions are better.

Before relying on these names, I need to confirm the values: CourseType.ProToSkill is 7, BonusType.SkillExp is 24, BonusType.Fatigue is 100 and GlobalConst.ForceShowUnlock is 261. I also need to check the types. BonusType.SkillExp has to compare directly with `prop.reward_type`, and Fatigue has to be accepted by GetBonusName. If any of these is an enum rather than an int const, the comparisons need casts. The name ForceShowUnlock doesn't clearly describe a tower unlock, so I should check that it really is the tower gate and not just a constant that happens to equal 261. The age gates of 10 and 15 stay as literals for now. The surrounding comments still mention "type 24" and "type 100", so I may reword them.

Behaviour must not change, so that is what the tests should cover. The comparer should still order skill-vs-skill, mixed and same-sort pairs the same way, with the id as the final tie-break. The tower button should still appear exactly at stage 261 and not at 260. Skill-exp rewards should still add SkillExpAdd, and the fatigue line should still show the same label with its amount in red.